If a push onto the navigation stack throws, the helper's navigating flag stays set, and every later push or modal push through the helper returns without doing anything. Navigation should recover after a failed push, so later taps can still open pages.

Both PushAsync and PushModalAsync in the helper guard against double navigation with a static navigating flag. They return early if it is set, set it, await the push, then clear it. When the awaited call faults, for example because the page is already on a stack, the exception skips the line that clears the flag. From then on every call returns at the guard and the app looks frozen. Wrapping each await in try/finally clears the flag on both the success path and the fault path. The exception still goes up to the caller, which keeps existing behaviour except for the stuck flag.

I could catch and swallow the exception instead. That would hide real bugs, so I am not doing it. A test should make a fake INavigation throw on the first push, then check that a second push still reaches the navigation object. It should do this for both the plain push and the modal push.